When a game music track is selected, the preview code keeps the "game music only" explanation in a local called `music`. That name reads like a flag or a track, not a note text. The variable should get a clearer name so the code is easier to follow, and behaviour must not change.

Right now a local `music` holds the explanation that the game accepts .mp3 or .ogg only as music, not as a sound effect. It is put into the "Decoding…" text in `_imageInfo.Text`. Later, inside the continuation that runs after decoding, it is checked against null to decide whether `label` becomes `LABEL` or an empty string. The name `music` suggests a boolean or the track itself, so the null check reads oddly. I want to rename it to `musicNote`, which says what it is: a note string.

This is a pure rename. Both uses, the interpolated "Decoding…" text and the `is not null` check in the continuation, have to switch to the new name. The lambda captures the local, so renaming it is enough. I am not changing the null-check logic even though the value is always assigned here, because that would go beyond a rename. Any test only needs to confirm that the text shown during and after decoding is identical.